Error reporting from the add-in goes through the notifier with two different opt-in flags, showUser in some places and raiseErrorEvent in others, for what is really one question: may this error pop up a message box? The notifier should take a single, clearly named option for that, and every caller, package creation and MAJ upload failures included, should use it the same way.

The notifier's Error method is currently called with showUser: true in this service when package creation fails, when the server's error response body is relayed, and when the MAJ file upload fails. Elsewhere, the Fabrication publish controller passes raiseErrorEvent: true for missing Lightning databases and failed job saves. These look like two spellings of one intent, and having both makes it unclear which callers surface a message box and which only log. I am replacing both with one parameter named allowMessageBox. "Allow" fits better than "show", because the notifier probably still decides at runtime whether a box actually appears, for example when running unattended.

In this file the change is only at the call sites. Each of the three calls gets allowMessageBox: true, and the _logger.Error lines stay as they are. The notifier's signature and its other callers have to change with it, since any call that still uses the old names will no longer compile. I still need to check whether the notifier treated showUser and raiseErrorEvent differently. If it did, merging them changes behaviour and should be done on purpose. A test should confirm that a failed package POST produces errors marked as allowed to show a message box, and that a quoted error body reaches the notifier with its surrounding quotes removed.